The task tests each parse the Battery summary and the trial logs by hand with the same long JsonValue/File.ReadAllText chain. The format is hard-wired into every test, so any change to how events are written breaks them all. Reading logged events should go through one shared place.

Today MotTaskTests gets its phase summaries by reading the single Battery log file via scene.LogFiles("Battery").Single(), parsing it, and taking the "Events" array. The EFMat, Dmcc, Back2 and LanneVo tests repeat that chain. Some also filter "Trial" events out of their own trial logs. This ties every test to one file per log with one JSON shape. Any change in how the data folder stores events would mean editing each test in the same way.

I will put the reading into shared helpers on SomTaskTests. Events(dataFolder, logName) returns the event objects, and Trials(dataFolder, logName) returns only the Trial events. Each test then calls these with scene.DataFolder. Keying on the data folder, not scene.LogFiles, leaves the helper free to decide how the files are found and read. The per-phase asserts on Phase, Correct and Incorrect stay the same. Unused System.IO and LightJson usings go away where nothing else needs them.